The online scene card has two problems. It throws when the go button is absent during the empty-title path. It also shortens the displayed text of nine or more characters using the wrong character. When a text is cut to nine characters and would end on "、", it should be cut to eight instead, so the card never ends on a dangling separator.

In the branch that clears `_secondText` and activates `_container`, the code dereferences `_goBtn` without checking it before resetting its anchoredPosition. If the button is not assigned or has been destroyed, the error aborts the rest of that path, so the container is never shown. Guarding with Unity's implicit bool check covers both the null and the destroyed-object case. The rest of the branch still clears the text, shows the container and returns as before.

The truncation bug is in how the cut point is chosen. When `showText.Length >= 9`, the code picks `leng = 9` and drops to 8 if a "、" is found. But the check looks at the final character of the whole string, not at the character that would end the cut text. The right check is the character at index `leng - 1`. A test should cover a long string with "、" at position nine, which should give eight characters, and one where "、" is only at the end, which should keep nine.